Each test plays a fresh game in the start scene, but inventory and hint state carries over from one test to the next. Item user and dispenser tables, event subscribers, tray flags and the hint meter and hint display all keep values from earlier runs. The result is tests that depend on their order. Each test should start with inventory and hints in a clean, default state, like the rest of the game's statics.

The harness's static reset already clears things like ProfileDeleteWindow.ProfileToDelete, SkipManager's m_skippable and the subtitle count, using the reflective Clear and Set helpers. It does nothing for the inventory or hint code. The new inventory tests and puzzle tests register users and dispensers with ItemManager and subscribe to ItemAvailabilityChanged, ItemUsabilityChanged and SelectedItemChanged. They toggle InventoryDisplay and InventoryTab flags, and they fill HintStatus and HintDisplay. Any of that left over would leak stale listeners pointing at destroyed objects and a partly filled hint meter into the next test. I'll group the resets in a dedicated helper called from the existing reset, so the list stays readable.

Public statics I set directly. Private fields and events I reach through Set and Clear by name. Auto-property backing fields such as InventoryDisplay.Hidden and HOHintGiver.InstanceCount need their compiler field names. I call HintStatus.ResetStatus first, then null RegisteredHintUser and zero s_hintPower, in case ResetStatus leaves either one alone. A misspelt field name probably fails inside the Field helper, which still needs a look. A test should run two inventory or hint tests back to back and check that the second starts with an empty tray and no hint power.